When the vSphere agent starts collecting performance metrics, its debug log names the sampling interval and the counters but not how far back the statistics history reaches. People reading the logs want that history window included in the message, so a collection run can be understood from the log alone.

Before collecting metrics, the code writes a debug line. If there are no intervals, it formats Resource.NoIntervalForPerformanceMetrics with the joined RequestData.Counters. Otherwise it formats Resource.CollectingPerformanceMetricsData with intervals[0] and the joined counters. RequestData.StatsHistoryTimeSpan already sits on the request data, but it never reaches the log. The simplest fix is to pass it as a third argument to string.Format in the interval branch. The no-interval message stays as it is.

string.Format ignores extra arguments, so the call is harmless even before the resource string changes. The CollectingPerformanceMetricsData resource still needs a look, and probably a {2} placeholder, or the value will not show up. The WellaNor.CloudOS.Common and WellaNor.Core.Common.Exceptions usings look unused here, so I am dropping them as tidying. A test should check that the formatted debug message contains the interval, the counters and the time span.